Several trigger-checking methods in triggerWrapper, and in similar classes, compare a boolean against a local variable that always holds true before using it in a condition. This obscures simple logic and invites confusion. The checks should read directly without changing behaviour.

In triggerWrapper, both finalSetup and checkAllTriggered declare a local activeTag set to true. Each then loops over triggers and tests whether triggers[i].gameObject.active equals activeTag, clearing allTriggered when it does. Since activeTag is never reassigned, that comparison is just the active flag itself. The extra local adds a name that suggests a configurable mode that does not exist. Testing the boolean directly gives the same truth table and removes the dead variable. I keep the loop, the GetLength(0) bound and the allTriggered logic exactly as they are.

The same pattern appears in final.checkAllTriggered and in exitCtrl's check on once, so I clean those up together, along with a redundant empty-string concatenation in FPSCounter. A test should confirm that allTriggered stays true only when every trigger object is inactive. It should also confirm it turns false when any single one is active, the same as before.